When a rear-freight config row refers to a channel or product id that is not in the transport channel list, building the tuple data throws a null reference error. The whole warehouse response fails. Such rows should come back anyway, with a null courier code and an empty product name, so one stale config does not break every row.

The loop looks up the courier code with list.FirstOrDefault on item.ChannelId, and the product name the same way on item.ProductId. It reads .ChannelCode and .ChannelName straight off the result. If no channel matches, FirstOrDefault returns null and the property access throws, which ends the whole iterator. Filtering such rows out would hide config that exists. Checking the list up front would cost an extra pass. Null-conditional access is the smallest fix. The courier code stays null. The product name already becomes empty when null, so a missing product yields "" with no extra code.

I'll update the tuple comment to describe the missing-channel cases. The test should add a config whose ProductId is negative, so no channel matches. It should assert that this row's Item2 is "" while the normal row still carries "Rush Air" and the courier code. Selecting rows by Item4 replaces the old single-row assumption.